Some map tests skip real player input. After checking the march detail popup, one test closes it by calling the UI manager directly. Another test uses a store item by sending handler messages straight to objects instead of tapping. Because of these shortcuts, the tests would stay green even if a close button or a use button stopped responding. They should drive the UI the way a player does.

Right now the march test reads troopsCount on MarchDetailPopUp and then calls UI.UIManager.inst.CloseAllPopup(). That closes every popup without going through the popup's own close control. The store test uses PrefabParts.Send to invoke OnItemClickHandler on the ItemRenderer and OnUseItem on the ItemGroupRenderer. It never checks that anything on screen routes to those handlers. I'll replace both shortcuts with real input. The popup gets closed by clicking its OnCloseHandler child under U + "MarchDetailPopUp(Clone)", asserting that the click lands. I then run two frames so the close can settle before OpenMarchCircle runs again. In the store, I tap the item's gameObject, then tap the group's useBt. That way the actual button wiring is what gets exercised.

These taps assume useBt is reachable and active right after the item is selected. If it isn't, the Sent("Item:useConsumableItem", ...) step should fail loudly. The check on item_id 4008 should still pin down that the right item was used. The kingdom state test elsewhere gets the same treatment: close through OnCloseHandler, then wait until the popup is gone or inactive.